The revive button charges and checks by the standard revive cost no matter which revive offer the box is currently showing. The box can present a different offer, such as a free first revive, so the price shown and the price charged can disagree. Clicking revive should apply the offer the box is displaying.

Today `RebornOnClick` passes the fixed `PayType.Reborn` to three calls on `PayJsonData.Instance`: `GetUsePropsState`, `GetPropsCostCount` and `GetPropsCostType`. The box already holds a `payType` field, which is probably set when it opens and used to fill `RebornCostCount`. The click handler ignores that field, so the cost on screen and the item actually deducted can come from different entries. I will use `payType` in all three lookups, so the display and the deduction read the same entry. I could instead branch inside the click on guide or first-revive state, but that would repeat a decision the box has already made when it set `payType`.

There are a few things I still need to check. `payType` must be assigned every time the box opens, before any click. The branch for having too few items, which opens the coin gift, probably depends on the same value. Tests should cover three cases. The first revive is free and leaves coins at 1000. The next revive shows "200" and leaves 800. When coins are short, revive happens only after the coin gift is paid for.